This report builder no longer builds against the shared printing library. The library's wrapping-mode and output-destination values have been collapsed into one set of names, and this report still uses the old ones for every table column and for the check that splits long output into pieces. The report should build again and behave as before. Columns should still cut off text that is too long instead of flowing into the next column. Output going to a physical printer should still never be broken into separate sections, because a break there starts a new page.

Every table in this report sets its columns through `SetColumnStats` with the same last argument, `PrintingEnum.WrappingMode.NoWrapping`. That includes the name block, the ISIR section, the funds table, the Direct Loan tables, and the Pell and TEACH header and detail tables. The batching logic in the main loop checks `this.OutputTo.HasFlag(PrintingEnum.PrinterOutputOptions.Print)`. It breaks the output every `MaxRecordsPerReport` records, but only when the destination is not the printer and the current record is not the last row of `Tbl_A_Demographic`.

The shared `PrintingEnum` has been cleaned up. Other reports disagree about how to say "don't wrap". One uses `None`, another `NoWrap`, another `Clip`, and this one uses `NoWrapping`. The output options had a similar spread: `Print`, `PrintToLetterQuality`, `PrintPreview`, `SaveToFile`. The consolidated names are `WrappingMode.Truncate` for single-line clipped cells and `WrappingMode.WordWrap` for flowing text. The output options become `Printer`, `Screen` and `File`. Justification settles on `Left`, `Center` and `Right`. The other report files are moving to the same names, so this one has to follow or the solution won't compile.

The mapping I want is `NoWrapping` to `Truncate`, not `WordWrap`. These columns hold fixed-width values: SSNs, amounts, codes and dates, in narrow columns with widths like 7, 8 and 12. Wrapping them would make rows taller and throw off the right-justified amount columns. The old intent was clearly "one line, cut to width", which is what `Truncate` expresses.

I'm not changing any widths, justifications or indent values. Only the wrapping argument moves. The Direct Loan, Pell and TEACH sections each build a left-justified header table and then a detail table with center and right justification. That split stays as it is. The `Justification` values used here are already `Left`, `Center` and `Right`, so nothing there needs touching.

The output check needs care. The comment says we must not break data for printer output, so the old `Print` flag has to map to `Printer`, not to `Screen` or `File`. Since this uses `HasFlag`, I should confirm the consolidated enum still behaves as a flags enum, or at least that `Printer` is a distinct non-zero value. If `Printer` turned out to be zero, `HasFlag` would always return true and the batching would silently stop for every destination. The remaining conditions stay the same: `RecordsPrinted > 0`, the modulo test against `MaxRecordsPerReport`, and the bound against the demographic row count minus one. I'll also search the rest of this file for any other old enum names outside these blocks, since a missed one would still break the build.

A test should pin down two things. First, with `OutputTo` set to the printer, a run with more than `MaxRecordsPerReport` students produces no intermediate breaks. With a screen or file destination, it breaks at the expected record counts and never right after the last record. Second, a value longer than its column, such as a long name in the 26-wide name column, comes out cut to the column width on one line and does not spill into the next column or add a row. That is the behaviour the report had under `NoWrapping`.